The AdminUserFunctionsBulk enum in AlfaCore has only three real bulk password operations besides None. Callers refer to them through more than a dozen alias names, such as Reset, Clear, ClearPwds, RegenerateAll, FullRegenerate, RegeneratePasswordsEmpty and RegenerateUnset. Because of this, it is hard to see which operation a button really triggers, and a name like Reset makes a clear look like something else. Every caller should use the canonical operation names, and the enum should keep only those.

In this handler, three bulk buttons take the selected user refs from GetUserRefsFromDataset. When the list is not empty, each one calls RegisterAdminUserPasswordsEvent with "AdminUserPasswords" and sets an asynchronous message. The values passed are AdminUserFunctionsBulk.RegeneratePasswordsAll, RegeneratePasswordsEmpty and Reset. In AlfaCore these are only aliases: the first equals RegenerateAllPasswords, the second RegenerateEmptyPasswords, and Reset equals ClearAllPasswords. The messages match that mapping, because Reset is paired with "The passwords will be cleared asynchronously." So the calls already behave correctly. The trouble is only that the names hide what they do.

I want to remove the aliases from the enum, not just add comments to them. While they exist, new code can keep reaching for them. With them gone, the compiler rejects any caller that still uses an old name. That means every caller has to move in the same change. The other handlers use Clear, ClearAll, ClearPwds, RegenerateAll, FullRegenerate, ClearAndRegenerate, RegenerateEmpty, EmptyRegenerate and RegenerateUnset. SendActivationEmailToAllUsers and SendActivationEmailToEmptyUsers also go away, so I still need to search the project for those two names. Here the mapping stays one-to-one: RegenerateAllPasswords, RegenerateEmptyPasswords and ClearAllPasswords. Since the aliases had the same underlying values, the numeric values passed at runtime do not change. The users list, the empty-list guard, the messages and NextOperation.NoAction all stay as they are.

The main check is that the build passes once the aliases are removed. A test should also confirm that each button registers the expected enum value, so that "clear" still maps to ClearAllPasswords and not to a regenerate value.